In CampaignMenu, the local names in CreateMissionIcon are misleading. The freshly instantiated child object is called a "prefab", and the renderer is just "component". Rename them so the method reads clearly, with no change in behaviour.

CreateMissionIcon calls NGUITools.AddChild to instantiate missionIconPrefab under mapBg's game object. It fetches the MissionRenderer from the result, brings that object forward in its parent with BringForwardInParent, and returns the renderer. The problem is naming only. The returned GameObject is stored in a variable called missionPrefab, which sits right beside the real prefab field missionIconPrefab. A reader could easily take it for the asset rather than the live instance. The renderer is called component, which says nothing about what it is.

I'll rename the instance to missionObject and the renderer to missionRenderer, then update the three later uses. I'm keeping the same calls in the same order, so behaviour stays identical. I considered passing missionObject straight to BringForwardInParent instead of missionRenderer.gameObject, but that is a separate change and I'm leaving it alone. Both names are locals, so nothing outside the method needs updating, and no new test is needed beyond confirming the project still compiles.